The call state machine hardcodes its protocol timings and limits as bare numbers scattered through the code: ring timeout, the grace before an incoming call counts as missed, the media setup deadline, how long a tomb for an ended call lasts, and the renegotiation generation cap. The protocol already defines these values in one shared place. Because the machine keeps its own copies, the two can drift apart without anyone noticing. I want the machine to take every one of these values from the shared protocol definition. Behaviour should not change as long as the definitions match the current numbers.

Today CallMachine mixes literals into its timing logic. SetTomb stores a tomb expiring at _at + 600. The periodic sweep cancels an outgoing call in "calling" or "alerting" once _at >= T0 + 30, and ends an incoming "incoming" call as missed once _at >= T0 + 30 + 5. Every place that moves a call into "connecting" or "reconnecting" sets MediaDeadline = _at + 8. That covers answering, accept on the caller side, the replacing call built in the glare path, a media loss while active, the renegotiating answer, and the reneg handler. The generation cap shows up twice as Gen < 16: once when the caller renegotiates after a local media loss, and once as a guard on the "reneg" case.

None of these numbers is wrong by itself. The trouble is that they are the protocol's values, written out again by hand. If the protocol's ring time or media deadline changes, this class keeps using the old number. The two peers then disagree on when a call times out, and no compiler error points at the gap. The 8 is repeated in six places, so a partial edit is easy to make.

The Pp1 type seems to already hold the protocol constants, so I will reference TombSec, RingSec, RingGraceSec, MediaSec and MaxGen from it. I would rather not add private constants inside CallMachine. That would remove the repetition within the class, but it would still leave two separate definitions of each value. Before I rely on Pp1, I need to check that each member really holds the current number (600, 30, 5, 8 and 16). I also need to check that its type works with _at, T0, MediaDeadline and Gen. An integer/floating mismatch could quietly change how the comparisons round.

I will keep the arithmetic exactly as it is. The missed-call check stays at T0 + RingSec + RingGraceSec, so the callee still waits the grace period after the caller's ring timeout. That way the caller's cancel normally arrives before the callee decides the call was missed. Both gen checks stay as strict less-than, so MaxGen is still the highest generation that can be reached, and at the cap a reneg is still ignored until the media deadline ends the call. The glare path still builds its replacement call with Gen 0 and a fresh media deadline.

Two comments quote numbers in their prose: SetTomb's summary says the tomb lasts 600 units, and the reneg comment says Gen is capped at 16. Those comments are outside what I am touching and will go stale if the constants change. They should probably refer to the constant names instead of the literals, so I will look at them too.

Tests should check the boundaries against the constants, not against literals. An outgoing ringing call should survive one step before T0 + RingSec and be cancelled with "no_answer" at that exact step. An incoming call should not be missed at T0 + RingSec and should be missed at T0 + RingSec + RingGraceSec. A connecting call should end when it reaches MediaDeadline. A reneg at Gen == MaxGen should produce no offer. A tomb should still be in Tombs just before _at + TombSec. With the current values these tests should pass unchanged, which shows the refactor keeps behaviour the same.